Edit dialogs report a successful save inconsistently. Some close with Confirm, Ok or Accepted, and their save runs under assorted operation types such as Default, Save, Saving, Updating, ModelChange or Generic. Callers cannot reliably tell that a dialog saved. Every save-and-close dialog should report the same save outcome and the same operation type.

Right now AccessClockingTerminalEditDialog saves through ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Default. On success it calls CloseAndNotify(DialogClosedResult.Confirm). Its siblings each choose differently: EmployeeTaskEditDialog uses Save and Confirm, BaseVoiceEditDialog uses Generic and Ok, and AccessConfigurationEditDialog uses Save and Accepted. A caller that wants to refresh only after a real save has to know each dialog's private choice. The indicator shown while waiting probably varies the same way. I'm moving every save path to RequestedOperationType.Processing and closing with DialogClosedResult.Saved. I could have kept Confirm or Ok, but those read as "user clicked OK" and don't mean "data was persisted". A dedicated Saved value is clearer.

The failure path stays as it is. When the facade reports a failure, the dialog returns early and stays open, so Saved is sent only after the save succeeds. Any caller that compares the result against Confirm, Ok or Accepted still needs a look and probably has to check Saved instead. A test should check two things: a successful save closes the dialog with Saved, and a failing save leaves it open with no notification.